The in-game card manager does not build cleanly against how its timing values are now declared. The play-time limit passed to the countdown timer when a turn starts is referenced as a type-level value, while the scale fade-out delay used before re-enabling the boost card's jewel renderer is referenced through the instance. Each access should match its member's declaration so the class compiles and the turn timer and boost card reveal keep their behaviour.

Right now the boost card setup waits ENDTIME_SCALE_FADEOUT through `this` before turning `renderer_Jewel` back on. Both countdown paths reach GAME_PLAY_TIME through the class name `InGameCardManager`: the one gated on `isWaitForStartCountDown` and `CurrentGetFieldCardNum > 0`, and the one that first sends the skill state update. The class is partial, so the declarations live in another part. As I read it, GAME_PLAY_TIME is probably an instance member now, likely so it can vary per manager. ENDTIME_SCALE_FADEOUT is probably a const or static. C# rejects each access as currently written. Other files are being brought in line at the same time, with enum members renamed and optional arguments passed explicitly, so this is part of one effort to make call sites agree with current signatures.

The fix is to qualify each access the way its member is declared: GAME_PLAY_TIME through `this`, and ENDTIME_SCALE_FADEOUT bare. Flipping the declarations back would break whatever else already depends on the new ones, so I won't do that. Both StartCountDown call sites need the same treatment or one path will still fail to compile. I should look for other uses of these two names in the class's other parts. A test should confirm that both countdown paths start the timer with the manager's play time. It should also check that the jewel renderer is enabled only after the fade-out delay.